The row class in our XLML code nulls the same three cached lookups (_valueIndex, _columnHeaderIndex, _columns) in more than one place. The column-value lookup also fetches a cell it never uses. The behaviour is correct today, but each new cache or edit path risks stale lookups. I want the cache reset done consistently in one spot, with no change in behaviour.

Right now the method that adds a new column element to RowElement and NodeIndex ends by nulling _valueIndex, _columnHeaderIndex and _columns. UpdateColumn nulls the same three fields after it calls UpdateCellIndex. Those fields probably back lazily rebuilt properties like ColumnHeaderIndex, so the reset is what keeps lookups current after a write. Having the three assignments repeated means that anyone who later adds a cache, or another mutating path, has to find and update every copy. Separately, the value lookup by column name calls NodeIndex.TryGetValue with an out XElement that is never read. All it needs to know is whether the index exists, so ContainsKey states the intent and drops the dead local.

I'll move the reset into one private helper and call it from both places. Each call stays where the old assignments were, so the caches are still cleared after NodeIndex and the cell index are updated. Tests should confirm two things. After a column is added, a lookup by its header name finds it. After a value is updated, the values and column lookups return the new data rather than the cached data.